The expression evaluator gives wrong results or throws when the process runs under a culture that uses a comma as the decimal separator, such as de-DE. Double arguments passed into a formula, and the numeric results of helper functions like abs, max, min, avg, sum, exp, log, pow and the between-clamp, are turned into text with the current culture. That text is then spliced back into the formula that DataTable.Compute parses. Evaluation should give the same numeric answer whatever the machine's regional settings are.

Right now the evaluator builds the final expression string in two places. When there are expression arguments, string arguments are quoted and escaped by doubling single quotes. Everything else goes through the FormatStr extension, which the existing comment says uses each argument's own ToString, so the current culture applies. Separately, the function handlers DoAbsFunc, DoMaxFunc, DoMinFunc, DoAvgFunc, the sum handler, DoToBetweenFunc, the exp handler, the log handler and the pow handler each return a double as a string, either by calling ToString() with no arguments or by concatenating with string.Empty. The comment on DoMaxFunc says it plainly: the text goes back into the formula and Compute parses it again.

That round trip is the cause. Compute parses numeric literals with a '.' decimal separator no matter what the thread culture is. Under a comma culture, 2.5 becomes "2,5". Compute then probably reads it as two separate tokens, or fails to parse it, or treats it as something other than two and a half. So the bug only shows up on some machines and for non-integer values, which is why it is easy to miss.

My fix is to format every value that ends up inside the expression text with CultureInfo.InvariantCulture. For the argument substitution I call string.Format(CultureInfo.InvariantCulture, expression, _args) directly in place of FormatStr. I don't know how FormatStr is implemented or whether it has an overload that takes a provider, and the direct call makes the culture explicit at the spot where it matters. The quoted strings are unaffected because they are already strings. For the handlers, I replace each implicit conversion with an explicit ToString(CultureInfo.InvariantCulture). In max and min I have to add parentheses around the cast so the ToString binds to the double and not to the GetMax result. Switching the thread culture temporarily around Compute is the alternative, but it is global, less clear, and fragile around the lock on DataTable.

Edge cases. The log handler's early return of 0 + string.Empty for non-positive or invalid input has no decimal separator, so it can stay as it is. Avg over an empty list produces NaN. Invariant formatting gives "NaN", just as it does under most cultures, so whatever Compute does with that is unchanged by this work. The same goes for infinities coming out of exp or pow. Large or tiny values may format in exponent notation like "1E+20". The invariant form at least uses '.', and whether Compute accepts the exponent form is a separate question. Any other handler in the file that returns numbers by concatenation still needs a look to make sure I catch them all.

Nothing outside this file should need to change. Calc<T> parsing the result of Compute back into a double is probably already culture-neutral because Compute returns typed values, but I'll check how Calc converts.

A test should run evaluation with CurrentCulture set to a comma-decimal culture and check three things. First, a formula with a fractional double argument (say 2.5 times 2) evaluates correctly. Second, nested functions whose intermediate results are fractional, like avg of 1 and 2 then added to something, come back right. Third, the same inputs give identical results under invariant and comma cultures.